The NPC visit event test waits for a visit_npc march under the wrong march id, so the wait never succeeds and the test fails or times out. Its cleanup also deletes that wrong id. The test should watch for, and later remove, the march the visit really creates, so the test checks real behaviour and cleans up after itself.

The test clicks OnVisitButtonClick on the visit dialog and waits for PVP:startVisitNpc, checking that x and y are 96 and 100. It then polls DB_March.Get(103130) for up to 60 seconds, expecting its type to be MarchType.visit_npc. In the finally block it pushes a "delete" for march 103130 through MapTests.Push before BackToCity. The march the visit creates is actually 103140, probably because the server or fixture now gives out ids in a different order. So the poll never sees a visit_npc march under 103130, and the cleanup deletes a march that isn't there while leaving the real one behind for later tests.

The fix is to use 103140 in both places, the poll and the delete. The two must match, or the state leaks between tests. I could look the march up by type instead of by id. That would be sturdier, but it could pick up a march left behind by another test, and the rest of the file pins exact ids, so I keep a fixed id.